The sign-in tests keep the user's context identifier in a field named as if it were always a reseller's id. That name misleads. The service method the tests assert against returns the user's context id, which is a different value from the separate context reseller id, and the tests assert that the reseller id is null in these cases. A reader could easily think the two values are mixed up. The tests should name the value for what it represents, so the test file matches the claims token service's vocabulary and readers are not misled about which claim each assertion checks.

The test class holds a static Guid called ResellerId. Every claims token it builds takes that Guid as its second argument, whether through AnswerClaimsToken, the stored-token test, or the ClaimsTokenPolicy theory. The first test then asserts that GetUserContextId returns ResellerId and that GetUserContextResellerId returns null. So a value named "reseller" comes back from the context-id accessor while the reseller accessor is empty. That is confusing, because the tokens from AnswerClaimsToken also carry the "Reseller.View" permission and use roles like "CSP". A reader can't tell whether the test means "the user's context is a reseller" or "this is the reseller claim".

The fix is a pure rename to ContextId at the declaration and at every use. The value, the ClaimsToken arguments and the assertions keep their meaning. I'm not going to split this into two Guids, one for context and one for reseller. The third argument stays null on purpose, and that null is exactly what GetUserContextResellerId is asserted against, so a second field would add nothing. Test behaviour does not change. The "csp" role assertion and the permission checks are untouched.

No other file changes alongside this one, though sibling tests or the ClaimsToken helper's parameter names might need similar renames. I should check that the helper's second parameter is actually the context id so the new name stays accurate. I should also look for any other test that still calls the context argument a reseller id. No new test is needed. The existing assertion that GetUserContextId equals ContextId and GetUserContextResellerId is null already pins the distinction this rename makes readable.